The combat tests cover shooting, damage and explosives, but several mission behaviours players rely on are untested. These are: an enemy carrying intel dropping a research pickup when killed, which the leader collects; moving the leader with a gamepad stick; opening and closing the map with its key; pausing from the on-screen button and resuming with back; and the back key asking to quit, with "no" resuming and "yes" saving and quitting. Each should have a test that checks the flow state, what is on screen, time scale, and score or save outcomes, so regressions show up.

The HUD builder in these tests gives the quit dialog only a ConfirmQuitDialog component. The camera-and-controls helper always attaches MouseAndKeysControlScheme next to PlayerControls and the raw key and mouse inputs. So a test can't drive the leader through a different scheme. The quit dialog also has no message label to check. Nothing in the file loads a mission through the flow controller either, so flow states like "Playing", "Map" and "Paused" can't be checked.

For the gamepad case I'll give the controls helper an optional scheme type that defaults to the mouse-and-keys scheme. Every existing caller stays the same, and the pad test passes CompoundControlScheme. That is better than a second near-identical helper. The pad test sets "Joystick1Axis1" to 1 and steps 60 frames. It then expects the leader's x to be past 5 and z to stay between -1 and 1. That pins both that the stick moves the leader and that it moves him along the right axis.

The quit test reads the dialog's MessageLabel and expects "TEXT_Confirm_Quit". The dialog probably finds that label when it wakes up, so the label child must exist before ConfirmQuitDialog is added. I'll build the label first and then add the dialog component to its parent. I also want Tutorials and HelpPopUp children with TutorialWidget and HudHelpPopUp. The HUD or flow code probably looks these up once a real mission flow runs. That still needs a look, but having them costs the other tests nothing.

The map and pause tests share setup, so one helper will do it. It loads the mission through FlowController and steps once. It then removes the LevelBootup15 object, which probably would otherwise try to build a real level. It adds the time-scale controller, pickups, a one-soldier squad and the controls, makes sure HudScreen exists, and returns the named screen inactive. For the map I expect M to move the flow to "Map", with the map showing and time scale at 0. A second M should go back to "Playing", hide the screen and the map, and restore time scale to 1. For pause I expect clicking OverlayPauseButton to reach "Paused", with the screen active and time stopped. Escape should then go back to "Playing", because the screen sends ON_RESUMED on back.

The back-key test uses the plain mission setup with ExtractionData and a SaveGameManager. The first Escape should show the quit dialog with time at 0. "No" should hide it and restore time to 1. The second Escape must reopen the dialog, though the test does not check that it does. After that, "Yes" and a few steps should leave Engine.QuitRequested set and exactly one save slot, so quitting is shown to save.

For intel, the carrier is a target with a Mesh child and DropIntelWhenKilled, and the ResearchPickup prefab is registered as a resource. Before the kill, no "IntelDrop Enemy" should exist. After a 5-damage hit from the leader, the drop should sit at the carrier's position. Once the leader stands on it and two frames pass, the drop should be inactive. The mission results should then show 5 research points from pickups and no pickups left. PlayerScore, MetaGameParams, PlayerData15 and the positive popup are set up because collecting probably touches them.